The "Reports 103" command, given a keys file, builds its SQL list in Data.Param from the wrong lines: the first key is skipped and a later line is consumed in its place. Every key in the file should appear in the list, in order; otherwise the report is filtered incorrectly.

In SetText's report-103 branch, the code reads the file with stl and holds the current line in `line`. For the first list item it calls stl.ReadLine() again rather than using `line`. So the first key is probably read and then thrown away, and the item added is the next line. The later `while ((line = stl.ReadLine()) != null)` loop then carries on from a position that is one line off. The fix is to pass the `line` already held, still trimmed of spaces, quotes and braces, into QuoteLiteral. Re-reading the file or restructuring the loop is not needed, because the trimming and quoting rules stay as they are.

The test should write a two-line file whose lines are wrapped in different characters, braces on one and double quotes on the other, so that both trims are exercised. It should run "Reports 103" with that file's path and assert the exact string "('plot' ,'quarter' )". That checks the order, the spacing, the closing, and that no line is dropped. A one-line file would be a useful edge case as well.